The control-point classes in GMLLib.OS.Osnowy spell out the error type as `Bledy.Blad` everywhere. This shows up in `CheckConstraints`, the private `CheckError…` helpers and the unknown-element branch of the XML reader. Other parts of the library, such as the BDOT500 classes, already write plain `Blad`. The mixed style makes the code harder to read and harder to keep consistent. Please bring the horizontal-accuracy point class (the one checking `mP`) and its sibling point classes in line, so they use the unqualified error type name. Validation results must stay exactly the same.

Today this class reports validation problems through a fully qualified `Bledy.Blad`. The override `CheckConstraints(bool xml)` returns `List<Bledy.Blad>`, builds a local list of that type and appends the base class's errors first. `CheckErrorMP` adds error 507001 when `mP` is null. `CheckErrorUomMP` adds 507002 when `mP` is present but its `Uom` is not `UOM.m`, so a missing `mP` yields only one error. The `default` branch of the XML reader records catalogue error 300000 with the class name and the node name. Nothing in this behaviour is wrong. Only the spelling of the type differs from code elsewhere that already writes `Blad`.

My plan is a pure rename of references. Every `Bledy.Blad` in signatures, locals and constructor calls becomes `Blad`, and the arguments and conditions stay untouched. I am not adding a type alias or changing the constructor calls to named arguments. The BDOT500 code moves away from named arguments in its `Blad` calls, and positional arguments match the style here. I also need to confirm that a using directive or namespace placement makes `Blad` resolve to the same class. I probably need to check that no other type called `Blad` is visible in `GMLLib.OS.Osnowy`, so the short name is not ambiguous.

The same edit has to be made in the sibling point classes of this namespace, namely the gravimetric and magnetic ones, so the override signatures spell the error type the same way as here. If the base class signature also spells `Bledy.Blad`, the override still matches, because it is the same type. Other files, such as the BDOT500 ones, appear to be tidied in the same pass, and I will keep my edits here to naming only.

The catalogue codes, the order of entries in the list and the null-versus-unit split for `mP` must not change. A test should pin those down. It should cover a point with no `mP`, which gives one 507001 and no 507002, and a point with `mP` in a unit other than metres, which gives 507002. It should also check that an unknown XML child still yields 300000 carrying the node name. Beyond that, a successful build is the main check.